When I click Save in the configuration dialog, three values are silently dropped: the AB supplier symbol, the MX Solution invoice-list link and the MX Solution invoice link. The program keeps using the old values until it is restarted or reloaded. Saving should apply these three fields right away, like the other supplier symbols and the web login.

The save handler in fm_konfiguracja copies each text box into the shared fields on Form1. It does this for max_symbol, abcdata_symbol, yamo_symbol, the Torsalin login and password, and the goods-selection choice. It skips tx_ab, tx_max_link_listaFS and tx_max_link_fs. Whatever the user types there probably still reaches the settings file, since the other symbols are written separately. But Form1.ab_symbol, Form1.MAX_ListaFS and Form1.MAX_Faktura keep their old values in the running program, and the web imports from MX Solution probably read those fields.

The fix is to assign the three fields beside the other symbols, trimmed the same way. I don't want to reread the settings file after saving, because the handler already follows the pattern of copying straight from the controls. I still need to check that ReadConfigKey loads and writes these same keys, so a save followed by a reload round-trips them. The test should open Konfiguracja from the menu, set tx_ab, save, and assert that Form1.ab_symbol changed. It should also check that Cancel leaves the values untouched.